The three scene-loading calls in this test game-instancing class wrap their completion lambdas in explicit `(Action)(...)` casts. This happens when loading "TestMainMenu", in `StartNewGame` and in `StartLoadedGame`. The casts add noise that makes it harder to see what runs after each scene loads. The callbacks should be passed as plain lambdas, in line with ordinary C#. Behaviour must stay exactly the same, including the additive load mode, the callback contents and the empty string argument.

Right now each of the three places calls `AsyncHelper.StartCoroutine` with a `SceneManager.LoadSceneAsync(..., LoadSceneMode.Additive)` operation, then a lambda explicitly cast to `Action`, then `string.Empty`. The menu callback is empty. `StartNewGame` calls `_sessionManager.BeginSession(new TestGameInstance())`. `StartLoadedGame` passes a `saveProfile` that is currently always null. The cast does nothing at runtime because the compiler already converts the lambda to a delegate. It is only clutter, and the odd wrapping makes the nested parentheses harder to read. I will drop the casts and pass the lambdas directly, keeping the bodies and comments as they are.

The one thing to check is overload resolution. If `AsyncHelper.StartCoroutine` has overloads whose second parameter is another delegate type, or a `Delegate` or `object`, a bare lambda could become ambiguous or pick a different overload. That would be a likely reason the casts existed, so I still need to look at its signatures before relying on this. If there is only an `Action` parameter in that position, the edit is purely cosmetic and the compiled behaviour is the same. The `using System;` directive may no longer be needed afterwards if nothing else in the file uses it. For testing, a compile check plus a quick run that loads a new game and a loaded game should confirm that `BeginSession` still fires after the scene finishes loading.